In the MFU SE 7.0 USI decoder, the data logger does not pick up several live channels. The supply rails (+1,2V, +2,5V, +3,3V, +5,0V, +12,0V, −12,0V, PAD1, PAD2), the three temperatures (environment, DCDC converter, regulator), the PSU "ActualValue B" and "Controller1 ActualValue" stay without a value, unit or format when selected. The names the decoder recognises no longer match the channel names as they are spelled now. The logger should fill these channels again, consistent with the other MFU decoders and the advanced power configuration.

This decoder walks the data logger slots. For each slot it looks at `sDLCurrentChannelName` in a `Select Case`. On a match it copies the live reading from `MFU_SE` (or from `UserControl_MFURemoteControl` / `MuxControlActualValue1`) into `dDLCurrentChannelValue`, and sets the unit and the number format. The comment above the block says a name that is not recognised leaves the slot untouched. So a spelling mismatch does not raise an error. The slot simply keeps whatever it had, and the channel looks dead in the log.

The labels are written in title case: "+1,2V Supply", "Temperature Environment", "Temperature DCDC Conv.", "Temperature Regulator". The channel names the logger is fed with now use sentence case: "supply", "environment", "conv.", "regulator". The comparison is probably binary, so case counts. If so, every one of these branches misses. I'd like to confirm the module's `Option Compare` setting, but with the default binary compare the capital letters alone break the match. Two controller entries also differ only by a trailing space. The names they have to match are probably "ActualValue B " and "Controller1 ActualValue ", with the space included. Before I copy that space into the labels I still need to check the place where those channel names are defined. The space is invisible and easy to get wrong in either direction.

One could make the match forgiving, for example by comparing case-insensitively or by trimming the name first. That would hide this class of drift for good. But the comments in the sibling code say the names must match exactly, down to the comma used as the decimal separator. The same labels also live in the MFU 7.1 and MFU SE 7.2 decoders and in `Power_Config_Advanced`, and those get the same exact-string correction. If only this decoder normalised its input, it would behave differently from the others and could match names the rest of the program treats as distinct. So I'll keep the exact-match style and only correct the literal strings, leaving the branch bodies alone.

The edge cases are mostly about precision. The commas in "+1,2V" and the sign prefixes stay exactly as they are. "Temperature DCDC conv." keeps its trailing period. Only the two controller labels gain a space; the other labels near them are not touched in this file. Any stored configuration or saved log setup that still holds the old title-case names will, after this, fall through without a match. That is the same quiet behaviour as today, just for the other spelling. It is probably acceptable if the channel list is the single source, but it is worth a look.

Beyond this file, the other decoders and the advanced power configuration have to be changed the same way, or logging will work for one module version and not another. The units ("V", "°C") and formats ("0.00", "00", "0.0000") stay as they are in each branch. I should also search the rest of the project for other exact comparisons on these channel names, for example in the logger UI or in an export, so no lookup is left on the old spelling.

A test should set each slot's name to every recognised channel name in turn and check that value, unit and format are assigned. For instance, "PAD2 supply" should take `FriendClass_dModulePowerPad2` with "V" and "0.00". "Temperature regulator" should take `FriendClass_dRegulatorTemperatureValue` with "°C" and "00". The test should also pin the trailing-space names exactly. And it should check that the old title-case spellings now leave the slot unchanged, so any later drift between the name list and the decoders shows up at once.